Under Mono, screens that rebind a grid's BindingSource to a shorter list (such as the logistics screen's user, seller and unassigned-zone lists) keep a current row past the end of the new list. Each form currently works around this itself. The grid should handle shorter lists correctly on its own, as it does under .NET.

Right now the refresh in ClsLogistica sets bsUsuarios, bsVendedores and bsZonasNoAsignadas to Nothing before giving them their new FindAll lists. The comment says why: under Mono the grid keeps a row position past the end of a shorter new list. It's a per-form patch, and any screen that lacks it, such as the equipment grid after a row is deleted, still fails. The shared Mono code in ClsEstilo is moving into AplicarEstilo so it covers every grid, once each. Along with the rebinding fix, it will raise DataBindingComplete again when the list changes and move the current row back inside a shorter list before the grid reads it. With that in place, the double assignment here is redundant and should go.

I'm only removing the emptying line and its comment. The three assignments stay as they are. The shared code returns early off Mono, and under .NET the grid already behaves correctly. A test should delete the second row of a two-row grid and check that the grid shrinks to one row without error and still shows the remaining row's data.